The sign-in award offered when the player returns to the main menu always grants the same fixed number of coins, whatever day of the login streak the player is on. The sign-in award table exists but none of its rows is read. The popup should instead offer the row for the player's current login day, with that row's award type (coins, gems or a tank skin) and amount, so the daily sign-in rewards regular play as designed. Past the table's end, it should keep offering the last row.

Today SignAwardCtrl.Show asks RewardManager for a SignIn reward of RewardGood.coin with a static signAwardCoin of 200. SignAwardConfigure is an empty class, so the table in MyInfoData.gameData._SignAwardConfigure holds nothing usable. The test J25 checks that the coin count rises by signAwardCoin after the return to the menu. I plan to give SignAwardConfigure its two columns, AwardType as an AwardTypeEnum name and AwardNum as a string amount. Show will then pick the row indexed by MyAchievementData.Instance.MyAccLoginDay, clamped with Mathf.Min to the table length, minus one, so a long streak reuses the last row. It will map Diamond to gem, TankSkin to tankSkin and anything else to coin. I am dropping signAwardCoin rather than keeping it as a fallback, because a second source for the amount would only drift from the table.

The test needs a real streak rather than a fresh save. Setting the last login to 25 hours ago and then starting the host should let the login-day logic count day 2. That is probably what LogicAccDayCtrl does at startup, and I still need to check it. So the test restarts the game in the save directory before it sets openGameTime back 301 seconds on SubscriptionCtrl. Row index 1 (day 2) is expected to be gems, so the test reads that row and records MyGem before the round. I should confirm the shipped table really has a Diamond row there.

The test should pin down three things. The panel still shows rewardTxt 148. The first bar item's rewardCountTxt shows the row's AwardNum. After the click, MyGem has risen by exactly that amount. The existing checks stay in place: isShowSigned is set, and a second return to the menu offers nothing.